The SingleSurvey project does not build against the map engine this build uses. Several static helpers in this file cast the form object to BaseForm and then call members on it, such as InitViewerCursor, ChartMapInit, MarkToolInit and PlanLineInit. Some event handlers inside the nested class are never wired up and refer to members that this build's classes do not have, for example RefreshSurveyInfo. The project should compile cleanly for this build. The code written for the other map engine should stay in the source so it is still there when that engine is targeted.

Right now the helpers such as CallInitViewerCursor, CallChartMapInit, CallMarkToolInit and CallPlanLineInit cast their object argument to BaseForm and call the init method on it. In this build those methods live on the survey main form. The matching helpers in the neighbouring files (ConvertQualityOf, DistanceOf, AzimuthOf, CallCompassDeviceMessage) are getting the same switch to SurveyMainForm. So I'm changing these casts to SurveyMainForm as well. I'm not adding the methods to BaseForm, because that would pull form-specific setup into the shared base class. I still need to check that SurveyMainForm exposes all four methods with accessibility these internal helpers can reach.

The nested class also holds SurveyInfoChanged, SurveyInfoRefreshed and SendOutputMessages. The first two call RefreshSurveyInfo, which this class has no member for. SendOutputMessages is written against members the build's classes also lack. As far as I can tell, none of the three is called. Rather than delete them, I'm wrapping each in an OTHER_MAP_ENGINE conditional block with a one-line reason comment. That is the pattern the other files already use for HeadingPosition_GetNewData and are getting for the device handlers. The code comes back if that symbol is defined. The fields bMarkEvent and lastRecord stay outside the guard.

The risk is that something else binds these handlers as delegates. A search for their names across the project should confirm nothing outside a guarded region refers to them. The real test is that the project compiles without OTHER_MAP_ENGINE defined. A runtime check should also show that the viewer cursor, chart map, mark tool and plan line init paths still run when called with the main form.